The HUD code is hard to read and partly misleading. It treats "no item" as a bare number 0 in many places: shortcut defaults, the held-item symbol, storage slot order and filtering, and the placement check. This hides what the value means. In the inventory layout, the variable named `cellSize` is really the header height, and `gridHeight` is really the whole panel height. One comment names a travel phase that the condition beneath it does not use. I want the code to say what it means, with no change in behaviour, so future edits to the HUD are less error-prone.

Across the HUD class, "empty" is written as a raw 0. Shortcuts beyond the building catalog fall back to 0, in both the initial loop and ResetShortcuts. The cursor's ItemSymbol is created with 0. BuildStorage adds slot 0 first and then every enum value that is not 0. FilterStorage compares `(int)slot.Item == 0`, and Refresh and the inspector compare `game.PlacementItem != 0`. The enum already has a named empty member: the art lookup returns null early for `Item.None`. So these literals are the same concept under a less readable spelling. The tooltip code also branches on `item == 0` to drop its icon column. I'll switch all of these to `Item.None`, and the doc comments that say "item 0" along with them. Before relying on that, I should confirm that `Item.None` is the zero value of the enum. Everything else rests on that equivalence, including BuildStorage's "empty slot first, then every other item once" ordering.

Layout has three names that hurt more than the literals. `top` is the top edge of the tray or queue plus an 8-unit margin, so `trayTop` fits. `cellSize` is set to 68 or 86, used as the offset of both grids at `-cellSize`, and subtracted as a header. It sits right next to the real per-row `cell` and the GridLayoutGroup `cellSize` property, which invites confusion, so it becomes `headerHeight`. `gridHeight` adds header, rows, gaps and footer and is assigned to `storage.sizeDelta`. That makes it the panel height, so it becomes `panelHeight`. The arithmetic stays exactly the same. The worked example in the comments (available 691, clamped cell 54, total 659) still holds, and the comment that names the header variable needs to use the new name.

In the assembler recipe picker, the loop copies `recipe` into `current` before capturing it in the button lambda. That is an old habit from before per-iteration foreach variables. With C# foreach semantics each lambda already captures its own `recipe`, so the copy is noise. I'll use `recipe.Output` directly for the label, the ChangeRecipe call, the icon and the popup. A plain for loop with an index would need the copy again, but this is a foreach over a filtered sequence, so it doesn't.

The Refresh comment says the factory panels stay hidden "except in the Away phase". The condition right under it tests `session.Travel == TravelPhase.Pressed`. The code is the authority, so the comment should say Pressed. I won't change the condition, because this is meant to be a no-behaviour cleanup.

Other files get the same treatment. HudHint's Initialize and Setup pass and compare `Item.None` instead of 0. The drop handler's local `marker` becomes `dragSource`. A sprite comment that says Frame uses a sub-rect should say Ore, but I still need to check that against the code that sets `uv`. The options page uses `Color.clear` for transparent boxes and takes the slider bounds from HudScale rather than the literals 100 and 125. I'll keep each of these strictly equivalent in behaviour.

Tests should pin down the behaviour that the renames must not disturb. With a blank search, FilterStorage shows the empty slot and does not count it. A search for "plate" hides the empty slot and shows Iron Plate. After ResetShortcuts, the slots past `Catalog.Buildings.Length` hold `Item.None`. The first storage slot is the empty one, and no other slot repeats it. The inspector stays hidden when there is no machine, no selected resource and no placement item. On a 900-high canvas with ten rows, Layout goes compact and the storage height comes out at 659, with grids offset by -68.